When the translated name has a different number of parts than the original, the translation's parts get the wrong labels. They are graded against the original's part count, so with a three-part source and a two-part translation, the second translated part is not called "Last name". Each name's parts should be labelled by that name's own count. Parses running at the same time on different threads must not mix up each other's labels. Parsing should also release the JSON document it reads.

Parse cleans the reply, parses it with JsonDocument and sets the static NamePart.PartsCount once, from the length of the source "p" array. It then builds both Source and Target in one object initializer. A part's label comes from comparing its index with PartsCount: 1 is "First name", PartsCount is "Last name", and anything else is "Middle name". The comment says the count must be set before the parts are built, so the label is probably fixed when Type is assigned. The Target parts are therefore labelled with the source count. A two-part target ends up with "First name" and "Middle name" instead of "First name" and "Last name". The JsonDocument is also never disposed.

The smallest fix fits the existing design. I close the initializer after Source and set PartsCount from the target "p" array length. Then I assign response.Target separately, so each list is built while its own count is in force. Passing the count into NamePart would be cleaner, but it changes the type's shape and its other callers need a look first. Because PartsCount is a process-wide static, two concurrent parses could overwrite each other's count between the set and the build. Marking its backing field [field: ThreadStatic] keeps the count per thread. A new thread starts at 0, but Parse always sets it before use. I wrap the document in a using declaration. GetString returns copies, so the strings stay valid after disposal.

The test should use a three-part source with a two-part target. It should check that the source still reads First/Middle/Last and that Target.Parts[1].Type is "Last name". It should also confirm that a non-JSON reply still throws a JsonException.